The string helpers in this file are hard to read. The split routine and the EncryptString/DecryptString pair use placeholder local names such as provider1, buffer1, buffer2, buffer3, bytes, reader1, text1 and a pointless temp1 copy. A reader cannot tell plaintext from ciphertext, or key material from data, without tracing every line. I want the locals to carry meaningful names and the redundant copy to go away. Behaviour must stay exactly the same: same output strings, same round-trip results. This is part of a wider naming cleanup across the project.

The split routine first replaces '\r' and '\n' with spaces in temp. It then assigns temp to a second variable, temp1, and splits temp1 on ' ' into parts before filling a StringCollection. EncryptString takes the UTF-8 bytes of the input into buffer1. It builds a DESCryptoServiceProvider named provider1 and takes the UTF-8 bytes of the key into bytes. It sizes those bytes with ResizeBytesArray to both provider1.Key.Length and provider1.IV.Length, then writes buffer1 through a CryptoStream over a MemoryStream. After FlushFinalBlock, it takes the array as buffer2, closes the streams and returns it as Base64. DecryptString mirrors this. It sets up the provider the same way and decodes the Base64 input into buffer3. It reads through a CryptoStream in Read mode with a StreamReader called reader1, and returns text1.

Nothing here is broken. The problem is only that the numbered names say nothing about roles. buffer1 and buffer2 hold plaintext and ciphertext, and bytes is the key material. I'll rename them by role: provider, keyBytes, plainBytes, cipherBytes, reader, plainText. The temp1 alias adds nothing, because strings are immutable and temp is never changed after the assignment. Splitting temp directly gives the same parts.

The code also invites a bigger rework, such as wrapping the streams and provider in using blocks, or pulling the shared provider setup into a helper. I'm deliberately not doing that now. using blocks would change when Close and Dispose run relative to ToArray and ReadToEnd. A helper would change the shape of the code, and that deserves its own review. Keeping this strictly to renames makes it easy to confirm that behaviour is unchanged. It also matches the other renames in this cleanup, such as _pressed2 becoming _pressDrawn and gs2 becoming childState.

I need to check that the new names don't collide with anything in scope. keyBytes sits next to the key parameter, and plainBytes next to str. cipherBytes appears in both methods, but each is a separate local scope, so that's fine. Every use has to be updated consistently. That includes both ResizeBytesArray calls, the Write call's buffer and length, the MemoryStream constructor in DecryptString, and the return statements. A missed reference would either fail to compile or silently point at the wrong array. The call order must stay the same, including reusing the same resized key bytes for both Key and IV. The order in which cryptoStream and dataStream are closed must stay the same too.

A test should pin down observable behaviour rather than names. EncryptString followed by DecryptString with the same key must return the original text, including non-ASCII input, since UTF-8 is used both ways. For a fixed input and key, EncryptString should give the same Base64 string as before the rename. For the split routine, input mixing '\r', '\n' and spaces should yield the same StringCollection contents as before.